When a password in a `user@@password` credential string ends with an escape such as `\n`, `\t` or `\@`, it is not parsed the way the same escape is parsed mid-password. The last character is handled wrongly, so the stored password does not match what the user wrote. A trailing escape should give the same result as one in the middle, and a bare trailing `@` should still be dropped.

The parser loops while `scan < upn.Length - 1` so that the lookahead `upn[scan + 1]` stays in range. It then handles the last character on its own, appending it unless it is `@`. When a backslash sits second to last, the loop consumes both characters of the escape and advances `scan` past the end. The after-loop step never checks for that, so it deals with the last character a second time. For `\n`, the newline gets an extra literal `n` after it. For `\@`, the escape's `@` is then judged again by the trailing-`@` rule. An `@@` that ends the string probably trips the same path.

I don't want to rework the lookahead loop. Instead I'll declare `scan` outside the `for` so the code after it can tell whether the last index is already consumed. It appends `lastChar` only when `scan < upn.Length`. I'll also fold the existing `doubleAtSign` state into the trailing-`@` condition, though I still need to confirm that flag's exact meaning at that point.

Tests should pin several cases. `\n`, `\t` and `\@` at the end should give `pw\n`, `pw\t` and `p@`. `\n` and `\@` followed by `x` should be unchanged. `bob@@pw@` should still yield user `bob` and password `pw`.